Opening the shop from the lobby only works on the paths that remember to build the shop panel first. The top bar, the lobby's Shop button and the menu each build it when it is missing, but other ways in do not. One example is the lobby's skill-point purchase, when there are not enough gems and the player accepts the offer to go to the shop. After a change of scene the panel is gone again. Every way to the shop, in battle or in the lobby, should open it reliably, on the right tab.

Today `m_uiShop` is a plain public field on InGameManager. It is filled with `CreateClosed(eCOMPONENT.Shop)` in the in-game setup alongside the other panels. The lobby's screens never run that setup, and a change of scene destroys the panel. To cope, UI_TopInfo.GoShop, UI_MyLobby.ClickShop and UI_Menu each check for null and build the shop with `SceneManager.SetUIComponent` before using it. Any caller that skips this check dereferences null. That is probably what happens on the lobby's short-of-gems route to the shop.

I could add the same null check to the missing caller. That keeps the fix scattered, though, and the next new caller can forget it again. Instead I'm turning the storage into a private `m_Shop` and exposing `m_uiShop` as a getter-only property. The property builds the panel closed, with the same `CreateClosed` the setup uses, whenever it is missing. Because this is a Unity object, the `== null` check also catches a panel destroyed by a scene change, so the rebuild covers that case. Callers then only call `Show`, which opens the panel.

The property has no setter, so the three callers that assign it must drop their null-check blocks and keep only the open logic. Any other file that assigns `m_uiShop` still needs a look. The in-game setup now writes `m_Shop` directly. A test should walk the lobby's skill-point purchase with too few gems, accept the go-to-shop popup, and assert that the shop shows with its gems tab switched on.